The typed data table in the IXTATIX.Entity namespace gives its non-string columns the wrong types. Field12 and Field19 through Field22 are set up as dates, but they hold decimal amounts. Field29 is set up as an integer, but it holds a date. Because of this, loading real data into the table fails or coerces values wrongly, and any code reading those fields gets the wrong type. The column types need to match the data actually stored, so that amounts are decimals and the one date field is a DateTime. The comments describing these columns should be corrected to match.

At present, the table's column setup gives Field12 and Field19, Field20, Field21 and Field22 the type System.DateTime. Field29 is the single int column. Every other field shown is a string. The comments back this up: one says Field12 and Field19 to Field22 are DateTime columns and get only a Caption, not a MaxLength. Another says Field29 is the only integer column and stores empty values as DBNull.

The problem is the type mapping itself, not the length or caption handling. The five "date" columns actually carry decimal amounts, and Field29 carries a date. A DataColumn typed DateTime rejects or misreads a numeric value. An int column cannot hold a date at all. Filling the table from its source, or assigning through the row accessors, therefore breaks or produces nonsense.

I considered keeping these columns as strings and parsing the values at the call sites. That would lose typed access and push conversion work onto every consumer. The table is clearly meant to be strongly typed, since it already distinguishes non-string columns. So the right fix is to give each column its true type: decimal for Field12 and Field19 to Field22, and DateTime for Field29. The reasoning in the existing comments still holds after the change. Non-string columns take no MaxLength, and empty values become DBNull. Only the type names in the comments need rewording, so they will describe decimal columns and a lone DateTime column.

In a typed data set, the column types are usually mirrored in other places. These include the row class properties (their getters cast to the column type), any Is...Null/Set...Null helpers, the Add...Row method signature, and possibly the schema XML embedded in the data set. Those places still need a look, because a getter that still casts Field12 to DateTime would throw an InvalidCastException at runtime. The same goes for callers outside this file that treat Field29 as an int or the amount fields as dates. Any of those would stop compiling or start failing, and they need updating too. DBNull handling should keep working as before, because the null-check helpers do not depend on the value type.

A test should build the table and assert the DataType of each affected column: decimal for Field12 and Field19 through Field22, and DateTime for Field29. It should also spot-check that a neighbouring field such as Field13 is still a string. It should then add a row with a decimal amount and a date, read the values back through the typed accessors, and confirm an empty Field29 stays DBNull rather than a default date.